The "no internet after logout" dialog texts on the profile view are read once, when the view is created. If the app language changes later, the title, message and the retry and quit buttons still show the old language. They should always follow the current language.

Right now AfterLogoutRequireInternet, AfterLogoutRequireInternetMessage, TryAgain and QuitApp are instance fields whose initializers call Localize when the object is built. That fixes the text at construction time. If the culture switches while this view lives, or if the initializers run before localization is set up, the dialog keeps stale or wrong strings. Turning each one into an expression-bodied property makes every read call Localize again, so the text matches the current language.

I could refresh the fields from a culture-changed handler, but that needs a subscription and can miss an update. Properties are simpler. The extra Localize calls are cheap and the dialog is rarely shown. Any code that assigns to these members would stop compiling, so that still needs a look. A test should change the language after the view exists and check that the logout dialog shows the new texts.